When the back button in the remote-control XS drive view is pressed and stopping batch mode fails, the wait cursor stays on and the error goes unhandled, with no message to the user. The failure should be reported clearly, and the cursor should always return to normal.

Right now HandleBackButtonClickAsync sets Application.UseWaitCursor to true, awaits _connectionV2.StopBatchModeAsync, shows MainMenuUserControl, and only then resets the cursor. If StopBatchModeAsync throws, the reset never runs, so the app is left with a busy cursor. The exception also escapes the async method, and this is probably a fire-and-forget path from a click handler. I want the cursor reset in a finally block so it runs on every path, and a catch that passes the exception to GlobalExceptionHandler.Show with "Unable to stop batch mode" so the user knows why nothing happened.

Navigation stays inside the try, after the await. That keeps the existing rule that the main menu opens only once batch mode has stopped, so on failure the user stays on this view and can retry. I should check that GlobalExceptionHandler.Show exists with this signature. A test should cover a throwing StopBatchModeAsync: the cursor is reset, the error is shown, and no navigation happens.